The file-reading code that decodes function bytes into hex should build against the number-conversion and helper classes in the Solecis_Novara.Logic namespace, which the new data-over-IP test forms also use. The hex strings it produces for each byte must not change.

At present the read loop takes one byte at a time from IRLFilestream and stores it in funcByte. It casts that byte explicitly to int, passes it to m_NumberConversion.ConvertDecToHex, and keeps the result in functionHexData[count]. It also appends the byte to byteTotal through m_MiscFunctions.AppendArrays. The new test forms construct NumberConversion and MiscFunctions after importing Solecis_Novara.Logic, so those classes probably live in that namespace. This file needs the same using directive if it refers to them by their bare names. I'm adding the import rather than fully qualifying each reference, which keeps the file consistent with the new forms.

The (int) cast adds nothing, because a byte widens to int implicitly, so I'm dropping it. I still need to check whether ConvertDecToHex has a byte overload. If it does, that overload would now be chosen, so I have to confirm it gives the same formatting as the int version, including digit count and padding. A test should feed bytes such as 0x00, 0x0A and 0xFF through this loop. It should check that functionHexData and byteTotal come out exactly as before.